The box geometry's point-depth methods store the native result in a numbered temporary, cast it to float, and follow with a stray empty statement. This adds noise and makes the wrapper harder to read and maintain. Each method should assign the native result directly, without changing behaviour.

Both box point-depth overloads, one taking a vector `p` and one taking x, y and z, call `Module1.dGeomBoxPointDepth`. They put the result in a numbered temporary such as `_result12594`, cast it to `(float)` when assigning `ret`, and then leave a lone `;`. If the geometry check fails, `ret` becomes `float.NaN`, and that path must stay as it is. The temporary and the empty statement do nothing. The cast is only redundant if the native binding already returns float, which I still need to check on `Module1`. If it returns double, removing the cast will not compile.

I could keep the cast and remove only the temporary, but direct assignment is cleaner. The capsule, sphere, plane and ray wrappers and the utility helpers get the same cleanup. The one exception is where a real narrowing stays, such as the `(UInt32)` on `dRand`. A test should confirm that both overloads still return NaN on the invalid path and the native depth otherwise.